Importing hand histories into the poker database is broken in several ways. Rows written for tournaments, games and players do not line up with the current table layout. Hands without a full board throw. The hole-card system table is never filled. Payout equity comes out a hundred times too large. Site/tournament lookups return every pairing instead of matching rows. Import failures are reported as success. Watched folders are forgotten between sessions. Reopening or clearing a database keeps stale ids. Imports should succeed, report failures honestly, and survive a restart.

Right now the import path builds raw INSERT strings by hand, and they have drifted from the schema. The tournament insert writes tournament.ParsedFileID, a stored TournamentStructure.ID and EntryFeeID, then a start datetime and a notes string. The game insert writes the tournament's ParsedFileID and a FileOffset at the end. The player insert ends with ",0,'')". The game-player insert has no hole-card text. The parsed objects probably carry a SourceID, a TournamentStructureName and an entry-fee prize pool and rake rather than resolved ids. So I will resolve those at insert time through GetTournamentStructure(site name, structure name) and GetTournamentEntryFeeID(prize pool, rake). The tournament row gets SourceID after its id, the name goes in as is, and the row closes with a literal 0. The game row gets a 0 after its name and drops the file columns. The player row gets a lower-cased copy of the name and closes with 0. The game-player row carries both hole cards as strings. I still need to check these column orders against the schema resource.

The game insert indexes BoardCards[0] through [4] with no check, so any hand that ends before the river throws. Each slot should write the card id only when Count is greater than that index, and 0 otherwise. I will keep the other placeholder values as literal zeros instead of inventing fields. LoadGames assigns a new list to tournament.Games. I will clear the existing list instead, so anything already holding that list keeps seeing the loaded games.

There are smaller logic errors too. The site/tournament list query names both tables but has no join, so it returns the cross product. It needs a WHERE clause matching the tournament's poker-site id field to poker_site.id. InitializeSystemTables is empty, and the hole-card initializer returns early on the wrong condition. It should return when the table is missing or already holds 169 rows, and it should actually be called. Payout equity is stored as an int, but the code uses it as a raw double. I am scaling it by 0.01, which assumes the database holds percentages. In the import wrapper, the result of Database.Execute is thrown away, so the log always reports the initial value. I will assign the result and set it to false in the catch block. After a file is imported, UpdateParsedFile should record it.

The Instance getter returns _instance even when it is null. Creating the instance lazily is simpler than requiring callers to construct it first. When a database is opened or created, the tournament cache, player ids, next-id counters, site names, structures and entry fees all survive from the previous database. The data manager's id cache does as well. I will null or zero each of these and call the new Reset on PokerDataManager. When clearDatabaseFirst is set, I will read the existing schema and drop the tables before loading the schema XML.

Watched folders are only held in memory. Each time a folder is added or removed, and each time a file under a root updates that root's LastParsed, I will write the serialized list to WatchFolders.Instance and save it. I am reusing SerializedWatchedFolders rather than a second format. Saving on every matched file is a bit chatty, but it keeps LastParsed accurate after a crash.

Tests should run the per-site parser fixtures through Validate and then import them, including a hand with fewer than five board cards. They should check that the site/tournament query returns only matching rows and that equity values fall between 0 and 1. They should check that a failed Execute makes the import return false. Reopening a database with clearDatabaseFirst should restart the id counters. A watched folder that is added should still be there after WatchFolders is reloaded.